The routine that writes sound data reads each sound's source from either its own data file or the shared dump file, but the local variables are named P1 and PDEF, which say nothing about their roles. On the sequence editor, the method that copies the edited header back into the project is called trfToProject, an unclear abbreviation. Readers keep having to decode these names before they can follow the write path or the edit flow. The names should say what each thing is, and behaviour must not change.

In the write loop, when TempFile is null, the code takes the DataFileName of the current sound header into PDEF. If that file exists, it becomes P1 and is read from position 0. Otherwise the dump file from Tools.dumpFile() becomes P1, and the position comes from StartPage * 256, compared against DumpOffset. If neither file exists, an error message quotes PDEF and the dump path, sets Process to NONE and abandons the write. P1 is then opened as a FileStream, and a failure message quotes P1. The opaque names hide a simple split: one variable is the sound's own data file, the other is whichever path actually gets read. I will call them dataFile and sourcePath. The separate position local is already clear, so I leave it as it is.

The sequence edit dialog exposes trfToProject, which writes the edited header into DisplayedProject.SequenceHeaders at its index. The caller here runs it only when isChanged() is true, then redisplays the sequences and marks the projects unsynchronized. I will rename it transferToProject in its declaring class and at this call site. Keeping a forwarding alias under the old name buys nothing in a project this size and would leave the abbreviation in place. I still need to search the whole solution for any other caller of trfToProject before I drop the old name.

The paths, positions, message strings and the -1 returns all stay the same. The only edge cases are the ones the renames could break: a missing data file falling back to the dump file, neither file existing, and the chosen source failing to open. No new test is needed. A build confirms that no stale reference to trfToProject is left. Any existing checks on the write path, including the missing-file branch, should still pass unchanged.